The loop variable in the defense-history loop is named `data2`. The name says nothing about what the value holds, which makes the war-report code harder to read. It should get a descriptive name. Behavior stays the same. This matches similar naming cleanups elsewhere in the code.

Right now the loop walks `response.dhistory` when it is not null. For each `CloudMultiplayer.BattleDefenseInfo`, called `data2`, it builds a `SoftCurrency` loss from `lostCoins` and `lostScrap`. It then creates a `WebMessageMPResult` from the attacker ID, the victory flag and that loss, and adds the message to `StandardWebMessagesController`. The name `data2` hides that each element is one defense record. The "2" suffix probably just avoids a clash with another variable nearby, which I still need to check.

I will rename it to `defenseInfo`, which follows the element type. Every use sits inside the loop body, so it is a local rename with no effect outside the loop. Before settling on the name, I need to confirm it does not shadow anything in the enclosing scope. Nothing about the logic changes. The null check, field mapping and message order all stay as they are, so there is no new behavior to test. The existing build and any current tests of the war-report messages are enough to confirm nothing broke.